In ImageFileProvider, the count reported by FetchCount goes stale after an item is removed by index or the collection is cleared. It still returns the old size, so consumers of the provider can ask for items that no longer exist. FetchCount should match the live collection after every kind of change.

ImageFileProvider keeps a cached _count that FetchCount returns. The doc comment says it is refreshed after adds, inserts and removes. RemoveAtAsync and ClearAsync change _images through the dispatcher but never touch _count, so after either call the cached size is larger than the real one. Anything paging through the provider on that count would probably index past the end. The simplest fix, and the one consistent with the other mutators, is to reassign _count from _images.Count right after the awaited dispatcher call, inside the same try block so it happens before the finally.

I could instead have FetchCount read _images.Count directly. But the cache exists for a reason, possibly thread access away from the dispatcher, so I'll keep the existing pattern. The doc comment needs updating to say clears are covered too.

Tests should check that FetchCount drops by one after RemoveAtAsync and returns zero after ClearAsync.